The product data class carries an unclearly named alias, _f624d_, that only forwards to ProductUrl. Callers that build shopping basket entries read the URL through that alias, which hides what they use. They should read ProductUrl directly, so the alias can go and basket entries stay the same.

Today the shopping basket fill code copies Type, Manufacturer and Description from the product data, then checks pd._f624d_. If it has text, it builds a one-element list of CustomPartNumberEntry whose _f49a0_ holds that value, and leaves _f1733_ null otherwise. The property is only a getter and setter pair around ProductUrl, so switching the check and the assignment to pd.ProductUrl keeps the behaviour identical. The accompanying comment should name ProductUrl as well. I prefer this over keeping the alias with a better doc comment, because a second name for one value invites confusion and drift.

Once the alias is dropped, any other place that still reads or writes _f624d_ will fail to compile, so I need to search the project for it. A test should check two things: an empty or null ProductUrl leaves _f1733_ null, and a non-empty one gives a single entry that carries the URL.